When a factory's produce slots are built, a slot whose drag receiver sits on an inactive child object never gets its drop and hover listeners. Dragging a product onto that slot then does nothing. This can stall the metal bars step of the tutorial. Every slot should accept drops, whether its receiver is active or not when the slot is set up.

While filling SlotsContainer, both the first-in-queue branch and the branch for the other slots call slotView.GetComponentInChildren<DragReceiver>() with no arguments. In Unity, the parameterless overload skips inactive GameObjects. So when a slot's receiver is hidden at setup time, the call returns null. The next line, receiver.jSignalOnDragObjectPutted.RemoveListener, then throws, leaving that slot with no ObjectReceived or DragObjectEnterSlot wiring. Passing includeInactive = true finds the receiver either way. The listeners are attached once, at setup, so they still fire when the object is shown later.

Moving the lookup to after the slot is activated would make it depend on the slot view's own show logic, which I'd have to check. Including inactive children is the smaller change. I'd still like to confirm that each slot has exactly one DragReceiver, since an inactive one could now be picked over another. The tutorial test that runs through StartProduceMetalBar should pin this down by reaching the produce step and completing the drop.